Several behaviours of the dimensional value library have no test coverage. Converting "1 g/m3" to the density standard unit should give 0.001, and "1 psi" to pascals should give about 6894.757293. A DimValue of 1 m should be found in a hash set by 1000 mm. Typed values such as PressurePascalValue and LengthMetreValue should accept a bare number in their own unit. RelativeNormalizedValue should round-trip through DataContractSerializer. Each of these needs a test so that regressions are caught.

The test class already checks descriptor names, for example that Dimension.Length is named "Length" and that the EDMS profile is named "EDMS". I want to add tests for conversion factors, hashing and parsing without touching production code. Nothing here proves that any of these behaviours is broken today. Still, each is easy to get wrong. The g/m3 factor can slip by a power of ten. The psi factor can be rounded too much. DimValue equality may compare across units while GetHashCode hashes the raw number and unit, in which case 1 m and 1000 mm would miss each other in a HashSet.

For the factors I compare ToStandardUnit().Value with a precision argument: 12 digits for 0.001 and 6 for 6894.757293, so floating-point noise does not cause false failures. For hashing I put 1 m into a HashSet and use Contains with 1000 mm, which exercises both Equals and GetHashCode together. For the typed constructors I pass "5" with no unit and expect Value to be 5. The normalized unit probably has no designator, so its serialized form is likely a bare number. A DataContractSerializer round trip through a MemoryStream checks that reading it back gives 0.25. If any of these tests fail, the production code has to be fixed to match.